The UI windows (territory, party, journal, admin and probably others) don't build. Several calls to the shared `V` layout helpers pass named arguments that don't match the helpers' actual parameter names, and one call to `V.Mark` leaves out an argument. I want every window to compile again with exactly the same layout as before: the same spacing, sizes, flex values and label alignment. No visual change is wanted; the windows just need to work.

In `TerritoryWindow` the detail, permissions and per-player boxes are built with `V.Box(parent, pad: 12, gap: 4f)`, and `PermRow` ends with `V.Space(col, height: 6f)`. The same pattern shows up in the other windows: `V.Size` gets `flexWidth`, `flexHeight`, `preferredWidth` or `width`, `V.Label` gets `alignment:`, and `V.Mark(run)` passes a single argument. These names don't line up with the helper signatures, so C# rejects them. The fix is to use the names the helpers declare: `spacing` for Box, `h` for Space, `w`, `flexW` and `flexH` for Size, and `align` for Label.

I'll correct the call sites rather than rename the helper parameters or add alias overloads. Other callers probably already rely on the current names, so changing the helpers would just move the breakage elsewhere. Overloads that differ only by parameter name also don't work cleanly in C#. I have to watch that I don't rename blindly: `V.Row` is still called with `spacing:` and `height:` and stays that way, so only `Space` uses the short `h`. `V.Mark(run)` needs an explicit second argument. I'll pass `true`, which probably means the highlighted state, but I still need to check what that flag controls. The values themselves (4f, 6f, 400f, 380, the flex factors) must stay exactly as they are.

Other files probably have the same mismatches, so I'll search every `V.` call for the old names. The check is a clean build. After that, I'll open each window once to confirm the spacing and column widths look as they did before.